The modify and deactivate handlers on the alerts screen still declare a row index and a cast of the grid's data source to DataSet, but nothing uses them. They are leftovers that confuse readers. They should go, with the handlers behaving exactly as they do now.

Both handlers, the one that modifies an alert and the one that deactivates it, already take the DataRow from the selected row's DataBoundItem through a DataRowView. The comment next to it says this is so the grid's sort order does not matter. Even so, each handler still declares `index` from `SelectedRows[0].Index` and `dataSet` from casting `gnGrid1.DataSource` to DataSet. As far as the code goes, neither local is read again. They probably remain from an earlier approach that indexed into the DataSet by row position, which would break under sorting.

I am deleting only those two declarations in each handler. I am not rewriting the lookup. One side effect to check: if DataSource is not really a DataSet, that cast would throw today, so dropping it can only remove a failure, never add one. Nothing else in these methods refers to the names. A quick test is to sort the grid, then modify and deactivate an alert, and confirm that the correct alert is the one affected.